The bookmark edit dialog in RadioMonitor uses vague local names. Loop variables are called `tmp` when filling the category and band combo boxes and in the duplicate-name search. A list is called `bList`, and the boolean that disables the OK button is called `validateFlag`, which doesn't say whether true means valid or invalid. Readers have to decode these names. Please give them descriptive names and keep the behaviour exactly the same.

Today the dialog fills comboBoxCategory and comboBoxBand from the owning Bookmarks form's Categories and Bands lists, and both loops use `tmp`. The band list is held in `bList`. The duplicate-name check hands FindIndex an anonymous delegate over bookmarkList, and its parameter is also `tmp`. In validateInputFields, `validateFlag` is true when any of name, frequency, band, mode or category is empty, and then buttonOk is disabled. That name reads as if true meant "valid", which is the opposite of what it holds. That mismatch is the most confusing of these names.

The fix is renaming only. I'll use `category`, `band` and `bandList` in the combo fills. In the delegate I'll use `other`, since it is the bookmark being compared against the textbox name, not the one being edited. The flag becomes `fieldEmpty`, so `if (fieldEmpty)` disabling OK reads correctly. I thought about inverting the flag to something like `isValid` and flipping the branch. That would touch logic, though, and risk swapping the enabled/disabled cases, so I'll keep the polarity and change only the name. I'll also leave the anonymous delegate as it is rather than converting it to a lambda, because that is a style change beyond the request.

All of these are locals or parameters, so no other code refers to them and nothing else needs updating. The cast to Bookmarks on Owner, the case-sensitive Equals, and the empty-string checks all stay the same. There's no new behaviour to test. A quick check that OK is disabled when any field is empty and that duplicate names are still found would confirm nothing shifted.